Several async methods in the Cef service providers keep awaited results in local variables that are returned right away or never used at all. Static analysis flags these as redundant, and they add noise. The code should return or discard the awaited values directly, with behaviour left the same.

In the save path, after setting LastModifiedAt and starting the folder assignment without awaiting it, the method awaits SaveLorvinoDescriptorAndCoeditSessionStateAsync. It stores the result in saveLorvinoDescriptorSucceeded and returns it on the next line. The name suggests a boolean, but the value is the store's result, which probably has the same type as PitchSaveLorvinoDataResult returned in the fallback branch. The name is misleading as well as redundant. I return the awaited call directly. The same cleanup applies in the sibling providers: the forward-service URL fetch, the CONVERTING phase handler, and the conflict-resolver call whose result is never read.

I keep the await rather than returning the task without awaiting it. That way the exception and stack behaviour and the async state machine stay exactly as they are, and the change remains purely cosmetic. The cast of sessionState and the ordering relative to the fire-and-forget folder call do not change. No new tests are needed. The existing save tests should still show that the store's result is passed through unchanged, and that SaveLorvinoXmlFailed is returned when the guarding condition fails.